Every call our CMDB service clients make to the backend builds a new WCF proxy and then leaves it open. Nothing closes it on success or on failure, so channels pile up until the runtime or the server gives up on them. Under load this can exhaust connections or session slots and cause slow or failed calls. Each call should release its proxy when it finishes, whether it returned normally or threw. The existing END logging and profiler bookkeeping must still happen, and closing must never hide the real error from a failed call.

Today each method, such as GetAllUsers, GetAccountPermissionByPath and GetAllGroupsIDsByPath, picks a binding and URL, falling back to ServiceClientFactory. It then creates a fresh SoftwareServiceWCFClient, takes a start time, and runs the Begin/End call inside a try. The finally block logs the END line with the elapsed seconds and calls ClientsProfiler.Done. The comment above the construction says so plainly: a proxy is built per call and is neither closed nor reused here, so its lifetime is left to the WCF client type. As far as I know, a WCF channel that is never closed holds its connection or session until a timeout or garbage collection. That is the leak I want gone.

The call already has a finally that runs on both paths, and the client is created before the try, so the variable is in scope there. The natural place for the fix is that finally: one close of the client after ClientsProfiler.Done. Putting it last means the END log and the profiler token are handled before any close work. So if closing misbehaves, the existing bookkeeping, which the comments promise for every call that enters the try, still happens.

I don't want a using block. The variable is typed as ISoftwareService, which probably isn't IDisposable. Also, Dispose on a WCF client calls Close, which throws on a faulted channel. Inside a finally that exception would replace the one the caller should see. Caching or pooling one proxy is the other option the structure hints at. It would change threading and fault-recovery behaviour, and it clashes with the per-call construction we rely on for picking the binding and URL at call time. So I'll keep one proxy per call and close it at the end. I'll reword the comment to say the proxy is closed when the call ends.

The close itself should live in one shared helper, CloseClient, not be copied into each finally. It needs a look to confirm it does the right thing. It should cast the interface to ICommunicationObject and skip anything that isn't one. It should Abort when the state is Faulted and Close otherwise. If Close throws, for example on a timeout or communication error, it should fall back to Abort and swallow the error. That matters most when Begin or End threw: the channel is likely faulted then, and the caller's exception must reach them unchanged. The helper also has to be reachable from every client class that uses this pattern, and it probably belongs on a shared base or partial.

The same pattern runs through the sibling clients: the folder, settings and software methods, the user and path lookups, and the generated SoftwareServiceClient partial, whose local names are unclear. They all need the same one-line addition in their finally, so every proxy in the CMDB layer is released the same way. I also need to check the other files in this change for any method that builds a client outside this try/finally shape.

A test should pin down several things. A successful call closes its proxy exactly once. A call where End throws aborts rather than closes, and the caller still gets the original exception, not one from the close. A channel that fails during Close is aborted without raising. In every case the END log line and ClientsProfiler.Done still happen once per call. A fake ICommunicationObject that records Close and Abort and can be set to faulted should be enough to check all of this.